Several new test suites covering the shop, the stats panel and the ability panel each need to reach the shop. The only way to do it today is a shop-opening routine kept privately inside the player tests. A shared step is needed that ends a wave and waits until the shop is up. Separately, quieting the game sometimes leaves a stray asteroid behind when one was launched in the same frame.

Right now `Game.quiet` turns off wave spawning, calls `stopAndResetAsteroids`, ends the enemy wave and then waits 0.1. If an asteroid is sent out in that same frame, it probably has not started yet, so the reset misses it and it comes back later. That would throw off tests that count on a quiet field. My fix is to run one short `wait 0.02` before the reset so the launch finishes first, and then return everything. This seems safer than rewriting the asteroid manager to handle asteroids that have not started yet.

PlayerTests has a private `openShop` that calls `startCoroutineForEndingWave(false)`, waits 3.1, and checks for `InputType.Shop`. I'll move it into `Game.shop` so the shop, stats and ability tests can all use it. Instead of the input type, it will assert that `ShopPanel` is active. That checks the thing those tests actually need. PlayerTests then switches over to `Game.shop`.